The farewell sequence in TenYearsOC works, but its local names make it harder to follow than it should be. The DOTween sequence is called something unrelated to what it is, the array of farewell lines and the per-iteration copy have vague names, and the loaded DownFly prefab shares a name with the instance concept. The prefab instantiation also carries a cast that isn't needed. I'd like the names to say plainly what each thing holds, and the redundant cast removed, with no change to what players see or to timing. That way the next person editing the animation isn't misled.

Right now TenYearsOC loads the DownFly prefab through Resources.Load, casts it to GameObject, and instantiates its transform under this object. The result is also cast to Transform. Later it builds a DOTween sequence named `soul`. It fades in friendImg, waits, moves and scales it together using Join, and then steps through `sayingString`. For each line it sets snText through a callback on a captured local `str`, then fades the text in, holds it, and fades it out. A final callback activates closeBtn. All of this behaves correctly. The problem is only readability. `soul` says nothing about being a Sequence. `sayingString` reads as if it were a single string. The prefab variable `downFly` sits next to `downFlyView`, so it is easy to confuse the asset with the spawned instance.

I'll rename these to `sequence`, `sayings`, `line` and `prefab`. I'm keeping `downFlyView` and `downFlyOC` because they already describe themselves. Instantiate with a Transform argument is generic and returns a Transform, so the explicit `(Transform)` cast is redundant and I'll drop it. I'll keep the `(GameObject)` cast on Resources.Load, because the non-generic overload returns Object. Switching to `Resources.Load<GameObject>` would also work, but that goes beyond a naming cleanup, so I'll leave it.

The closure detail has to survive the rename. Each callback must capture its own per-iteration local, now `line`, and not the loop index. Otherwise every callback would read the final value of `i`. The existing comment already explains this, and it stays accurate with the new name. The order of the Append, AppendInterval, Join and AppendCallback calls must stay exactly the same, so the close button still appears only after the last line.

`sayingString` is a private field, so its name probably doesn't leak, but I should still search the project for any other references to it, and to the old local names, before renaming. For verification there is little worth automating. A manual play-through should show the same eight lines in order, the same fade timings, the image move and scale happening together, and the close button appearing only at the end.